When a price is missing (a zero odds multiplier), typing a to-win amount on a sports bet slip can fail, because working the risk back from the win divides by zero. In that state a typed to-win should be cleared, just as an empty one is.

Today ValidateEnteredWinAmount clears BetAmount and RiskAmount only when _winAmountEdit is empty or whitespace. Any other input goes on to parse, and the risk is then computed as currentWinAmt divided by (decimal)PotentialBet.BetOddsMult. The comment at that spot already admits that a zero multiplier makes this division throw. Nothing earlier in the method guards against a zero multiplier.

I can widen the existing empty-input check so that it also fires when Math.Abs(PotentialBet.BetOddsMult) <= double.Epsilon. That uses the clearing path the method already has, instead of catching the exception or adding a separate branch near the division. With no price there is no meaningful risk to show anyway. I then update the comment at the division to say a zero multiplier never reaches it. The teaser view model has the same method, and there a missing teaser type leaves the multiplier at zero, so it gets the same guard. A test should set the multiplier to zero, type a to-win such as 100, and check that both amounts end up null with no exception. A second test should check that a normal multiplier such as 0.8 still derives a risk of 125.